The tree-view and list-view filling code for the Amazon S3 storage browser has a leftover pattern in every loop. Each foreach iterates over a throwaway variable named tempLoopVar_something and then copies it into the real variable on the first line of the body. This adds noise and an extra indirection that makes the loops harder to read. The Amazon S3 helpers should read like ordinary C#, with the loop variable named directly. The file-system helpers have the same pattern and should be tidied the same way. Behaviour must not change.

Five loops in this class all share one shape. FillDirectoryInTreeNode and FillDirectoryInTreeView iterate S3Directory.GetFileSystemEntries(directoryPath). Two file-filling routines iterate S3Directory.GetFiles(directoryPath), one targeting a ListView's SmallImageList and one a TreeNode's TreeView.ImageList. FillNodesInTreeView iterates Account.GetAccounts(). In each one the foreach binds a variable with a tempLoopVar_ prefix, and the first body statement assigns it to a local of the same type with the name the rest of the body actually uses: directoryInfo, fileInfo or account. I can't tell why the code was written this way. The copy is purely mechanical, though, and the prefixed name is never referenced again.

The fix is to declare the meaningful name in the foreach header and drop the copy line. I considered keeping the local copy in case something later reassigns the variable. C# forbids assigning to a foreach iteration variable, so a copy would only matter if the body wrote to it. I need to check each body for assignments to directoryInfo, fileInfo or account before collapsing it. Nothing visible does that. The bodies only read Name and Extension, add nodes, and set image indexes. Those are member accesses or calls on the object, and they are legal on an iteration variable. The S3 objects are class instances and strings are immutable, so no copy-semantics difference arises either.

Edge cases are minimal. The types stay the same (S3Directory, S3File, the fully qualified JaldaVia.Storage.AmazonS3.Account), so enumeration and any casts behave identically. Both file loops leave a blank line where the copy was, which is cosmetic. The FileSystem namespace counterpart uses the identical pattern with string directories from directoryInfo, so I'll apply the same rename there. Its bodies check Directory.Exists(directory) and continue, which only reads the variable, so they also stay valid. A closure capturing the variable would be the one scenario where per-iteration semantics matter. Since C# 5 the foreach variable is fresh per iteration anyway, so there's no change even if a lambda appears somewhere.

This should need no new tests. What a test should pin down is that filling a tree from a directory still adds one node per entry with the expected Name and image indexes. It should also check that file listing still caches one icon per extension in the image list, and that accounts still appear as top-level nodes. If existing UI-level tests cover these fill methods, they should pass unchanged. Otherwise, a compile plus a quick manual check of the browser is enough to confirm equivalence.